In the settings form of HUDupdater, two controls have poor internal names. The tab page that shows "Overrides" is named with a misspelling, "Ovverides". The group box on the Colors page captioned "Custom colors" has the default designer name "groupBox6". Both show up when reading the form code, searching for a control, or looking at the designer's property grid. They make the code harder to navigate and look careless. Both controls should get names that are spelled correctly and match what they are for. Nothing the user sees or any behaviour should change.

Right now the designer code declares a TabPage field called Ovverides_Tab. It is created in InitializeComponent and added to SettingsTabControl first, ahead of DetailsPage, ColorsPage and CrosshairsPage. Its Name property is also "Ovverides_Tab", while its visible Text is "Overrides". On the Colors page there is a GroupBox field named groupBox6 with Name "groupBox6" and Text "Custom colors". That group holds UberSeparator, DamageColor_ComboBox, UberColors_Panel, Uber_CheckBox, the Healing and Damage check boxes, and their colour frames. Many other controls nearby follow a Purpose_Type convention, such as Overrides_GroupBox, Scoreboard_GroupBox and FontSize_GroupBox, though not all do (ColorsPage and UberSeparator, for example). These two break that convention.

There is no functional bug here. The need is readability and consistency. A typo in a field name is easy to copy by accident when writing new code against the form. A number-suffixed name like groupBox6 tells a reader nothing about which box on the form it refers to.

My fix is to rename the tab to Overrides_Tab and the group box to CustomColors_GroupBox, matching the existing convention. I rename the field declaration, the construction, the SuspendLayout and ResumeLayout calls, PerformLayout for the group box, the Controls.Add calls on SettingsTabControl and ColorsPage, the property block, and the designer comment header. The Name string gets the same rename so the runtime control name matches the field, which keeps the designer consistent on the next load. I leave Text, Location, Size, TabIndex, ForeColor and control order as they are, so nothing moves or changes on screen. I could instead set only the Text or add a comment, but that would leave the misspelled identifier in place, and the identifier is the actual problem.

Renaming the Name string has one edge case. Anything that looks controls up by string, like Controls.Find or Controls["Ovverides_Tab"], or that compares TabPage.Name, would silently stop matching. The same goes for groupBox6. The SelectedIndexChanged handler on SettingsTabControl is the obvious place that might compare tab pages. It probably compares by index or reference, but I still need to check it and the rest of the form's code-behind. A resource file keyed by control name would also need a look, although nothing here suggests the form is localized.

Other code that uses the fields directly will fail to compile until it is updated. That includes the hand-written half of this partial class, which may reference Ovverides_Tab or groupBox6 to enable, hide or select them. So I will search the project for both old identifiers and both old string names and update every hit. The compiler catches any field reference I miss, but string lookups need a manual search. Once everything is updated, the build should pass with no other behavioural change.

For verification, a test or manual check should confirm that the settings form still opens with the same tabs in the same order, with the first still captioned "Overrides". It should also confirm that the Colors page still shows the "Custom colors" group with all of its child controls. If any code switches to the Overrides tab by name, a check that selecting it still works would catch a missed string reference.